Passing the UI verification or automation-state arguments currently switches the edition to Pro regardless of what the installed edition is. These runs should reflect the real edition, so a Free edition stays Free and edition-dependent UI and automation output match it.

Right now the MainWindow constructor calls _license.Features.SetState(LicenseState.Pro) whenever "--verify-ui" or "--automation-state" appears in args. It does not check what the license service reports. A Free edition therefore shows up as Pro in those runs, and anything those runs observe or capture describes a state the user does not have. I want the override applied only when _license.Features.IsPro is already true. I'm not sure what IsPro covers beyond the Pro state itself, so that needs a look.

The screenshot path in the other file forces LicenseState.Trial in the same unconditional way. It gets the same IsPro guard, so a Free edition stays Free there too. The "--verify-free-ui" switch still sets Free explicitly, and "--verify-activation" is unchanged. A test should check that with a Free license, "--verify-ui" and "--automation-state" leave the state as Free and the Free UI is applied, and that a Pro license still renders as Pro.